The accessions window can't show the details of an accession. The data it receives about an accession carries only the accession's id. It has no location, no disease resistances and no abiotic-stress tolerances, and each abiotic stress comes back with no name or value. Users need to see these on the accession's page.

Today AccessionInfo holds only IdAccession. AccessionAbioticStress is an empty Row subclass, so an abiotic stress from the service deserializes to nothing useful. The new accessions window binds to an AccessionInfo loaded through the cache and wants to show where the accession is kept, its resistances and its tolerances. Because these are DataContract types in the Noah namespace, any element the client does not declare is probably dropped when it deserializes. So I add them as DataMember properties. IdLocation is a nullable Guid, because an accession may have no location. Resistances is an AccessionResistance array, and Tolerances is an AccessionAbioticStress array, and I give AccessionAbioticStress string Name and Value.

The member names have to match what the service sends. Whether the service really calls the elements Resistances and Tolerances still needs a check against its contract. The UI has to handle null arrays and a null location. A test should deserialize an AccessionInfo that has these elements and one that omits them.